After CloseConnection, the DualConnector keeps a reference to the connector object it has already disposed. The next LoadConnector call reuses that dead object and does not create a fresh one, so reconnecting fails. Closing should leave the instance able to load a new connector.

Right now LoadConnector does the ProgID lookup and creates the instance only when nothing is cached. Its comment admits that the cached object is reused even after CloseConnection has disposed it, because Connector is never reset to null. CloseConnection returns early if Connector is null. Otherwise it calls FreeResources and then Dispose, and it leaves the field pointing at the disposed object. Any later open on the same DualConnector therefore runs against a disposed connector.

I will set Connector to null in CloseConnection. I put that assignment in a finally block so the reference is dropped even when FreeResources or Dispose throws. Otherwise a failed release would leave a half-torn-down object cached for good. The exception still propagates to the caller. The null check that already exists then makes a second CloseConnection a no-op. I also update the comment in LoadConnector so it describes the new behaviour. A test should open, close, and open again on one instance and check that a new connector is created. It should also check that Connector is null after a close in which FreeResources throws.